Tidy up `CoListDialog.GetFromCacheOrLoad`. It declares its result as null and then assigns it, and at the end copies the result into a second variable and nulls the first before returning. The method should say plainly what it does, with the same caching behaviour.

Right now `GetFromCacheOrLoad` declares `ret` as null and then assigns it from `Cache.ListDialogs.ReadValue`. On a miss it builds and loads a new `CoListDialog` and writes it back with `WriteValue(..., false)`. It then copies `ret` into `retValue`, sets `ret` to null, and returns `retValue`. Nulling a local just before returning does nothing for garbage collection, because the caller keeps the object alive anyway. It only makes a reader wonder whether the reference is being handed off on purpose. I'll join the declaration and the cast-read into one statement and return `ret` directly.

The cache hit and cache miss paths stay the same, including the cast and the write-back. A test should check two things. A cache hit returns the very instance that is already cached. A miss returns the same instance that was written to the cache. This goes with a similar readability cleanup in the calc helper, where a field is renamed to say it holds whether the form implements `INavKeyEvents`, and a redundant cast through object is dropped.